On the expansion page, each relay output (Out1–Out10) and each input (In1–In6, AIN1, AIN2) has a picker for choosing its feature. Choosing a different entry does not stick: the model keeps the old feature object, so the page and anything else bound to that slot go on showing the previous choice. Users need to pick a feature per output and input and have that choice kept on the model, with every view bound through the expansion setup updating at once. Changing the details of the current feature must keep working as it does now.

Right now every slot, FeatureOut1 through FeatureOut10 of type ExpansionFeatureModel<RelayAssignments> and FeatureIn1–FeatureIn6 plus FeatureAIN1 and FeatureAIN2 of type ExpansionFeatureModel<ExtensionInputOptions>, has a public getter and a private setter that goes through RaiseAndSetIfChanged. The doc comment states the intent plainly: outside code may change a feature's state but may not swap the feature object, so a view bound to one instance stays valid. That was a fair rule while the page only edited the feature already in each slot.

The pickers break that rule. Each picker chooses a whole feature object, and its selection has to be written back into the matching slot. With a private setter, that write cannot come from the page or a view model. The binding either fails to compile or fails quietly at runtime, and either way the slot still holds the old instance. That is the bug users see: the choice does not stick.

The code hints at another fix: leave the setters private and copy the picked feature's state into the object already in the slot. I am not taking that route. Copying means every field of ExpansionFeatureModel must be mirrored by hand, and must stay mirrored as the type grows. The picker's selected item would probably also no longer be one of its own items, which tends to upset selection display. The setters already call RaiseAndSetIfChanged, so swapping the object already announces itself. Making the setters public is the smallest change that lets the picker own the choice. I am rewriting the doc comment to match: swaps are allowed and raise PropertyChanged, so views bound through ExpansionSetup follow them.

The old guarantee is gone, so I need to check who depends on it. Any view or subscriber that grabbed a feature instance once, instead of binding through the slot property, will now stay on a stale object after a swap. I still need to look at the views and any code-behind or observers that reach these features. RaiseAndSetIfChanged does nothing when the same reference is assigned, which is fine when a picker re-selects its current item. A picker may also push null while its item list is being rebuilt. I need to check whether any consumer dereferences these properties without a null check, and decide whether to guard against that.

Other pieces have to change with this. The picker bindings for all eighteen slots must be two-way and point at these properties. Each picker's item source has to be built from feature instances of the right generic type. Relay outputs take RelayAssignments features and inputs take ExtensionInputOptions features, so a picker must not offer one kind for the other slot. If the model is saved or sent to hardware, I also need to confirm that the save path reads the current instance from the property and does not hold a cached one.

A test should assign a new instance to a slot, for example FeatureOut3 and FeatureAIN2. It should check that PropertyChanged fires once with exactly that property name, that the getter returns the new instance, and that no other slot changes. A second case should assign the same instance again and check that no notification fires. It would also help to test that a binding made through ExpansionSetup shows the new feature after a swap.